The receipt-line business object exposes only part of its table's columns. Cargo name and code, allocated quantity, unit and total volume, location note, package name, expiry date, and who closed the line and when cannot be read or saved through it. The line object should carry these fields too, so screens and logic stop bypassing it.

The class currently declares a handful of line fields, such as InItemNote, ProductionDate and InItemColor. Code that needs other columns of the receipt line has no typed property for them. That probably matters for the split routine too: it copies a line into a new line of the same receipt, and a copy made through the object can only carry what the object exposes. The header, pre-issue and order-fee objects are being filled out the same way. So I am adding plain auto-properties, not ad-hoc lookups by column name. I follow the existing conventions: strings default to "", and decimals and dates are left at their type defaults.

Property names should match the column names exactly, including the odd spelling InItemVolumn. The base class probably maps properties to columns by name, and that still needs checking. Unset dates will hold Date's default value, not a null, so I need to look at how the base class saves that. A test should load a line, set each new field, save it, reload it and compare the values. It should also check that splitting a line keeps them on the new line.